The code that handles the hero taking hits is hard to read because each branch names its floating damage label with the unclear local name `damageInpn`. This covers enemy missiles, floor spikes, ceiling spikes and barriers. Anyone changing the damage feedback has to work out what that name refers to before they can edit safely. I want the label variable renamed so it plainly says it is the damage text, in every branch. Damage amounts, labels, knockback and the gating flags must stay exactly as they are. This is a readability cleanup only.

Several branches of this handler check the collider's tag together with the hero's state flags on GuneyController. Which flags they check varies by branch and includes Dead, UnDamage, DamageTaken and DamageTakenCooldown. When a branch fires, it takes health off GuneyStats, instantiates a Text from GuneyController.text at textSpawn's position, parents it under textSpawn's parent, and sets its text to a minus sign followed by the rounded damage. The amount depends on the source. An arrow scales damagePercent / 100 by damageResist when it is physical and by magicResist when it is fire. Floor spikes use ObjectDestroyed.LifeTime, ceiling spikes use CeilingSpikes.damage, and the barrier takes a flat 50. Every branch holds the spawned label in a local called `damageInpn`.

The problem is only that name. It does not say "damage text", and a reader has to follow the Instantiate call to find out that it is a UI label. The same kind of unclear naming shows up in sibling scripts, for example the heal pickup's label and some boss state fields. Those get their own renames, but in this handler the label variable is the one thing to fix.

I will rename the local to `damageText` in all four places: the enemy missile branch, the spike branch, the ceiling spike branch and the barrier branch. Each of these declares its own local inside its own if-block. They are separate scopes, so giving them all the same new name cannot collide between branches. I still need to check that the class has no field or enclosing local already called `damageText`. C# rejects a local that clashes with one in an enclosing scope, and a same-named field would be shadowed quietly, which would be confusing. I don't expect either, but it needs a look.

The code invites a bigger cleanup, and I will leave it alone. The repeated `Guney.GetComponent<GuneyController>()` and `GetComponent<GuneyStats>()` calls could be cached. The Instantiate-and-set-text pair is the same in every branch and could go into one helper. The damage expression is also computed twice per branch, once for health and once for the label. Folding any of that together changes the structure and risks small behaviour shifts in rounding or ordering. That would turn a trivial review into a real one. Keeping this change a pure rename means every expression, every condition and the order of statements stay byte-for-byte the same apart from the identifier.

Edge cases are minimal because nothing executes differently. In the missile branch the label is still spawned before the damage-type checks. An arrow that is neither physical nor fire therefore still produces a label whose text is never set. The rename does not touch this. Whether that is right is a separate question that this cleanup should not quietly settle, and the existing comment describing it stays in place. All other comments in these branches refer to fields, not to the old local name, so they need no edits.

For verification, the main check is that the project compiles with no remaining references to `damageInpn`, which a search will confirm. Beyond that, a play-mode check should show the same results as before. A physical arrow and a fire arrow should each show their resist-scaled numbers. Floor and ceiling spikes should show theirs. The barrier should show "-50". Knockback directions should be unchanged. Any difference there would point to an accidental edit rather than to the rename.